When a file in the coin_droit series is missing, or a RAW image in the series cannot be read, the routine shows an error and stops, but the four output writers are left open. The lines already written are never flushed and the files stay locked. On these early failures, the partial output should be written out and the files released.

The loop builds each file name as path + "coin_droit\\" + v + "\\VP1_" + s + ".CR2". It has two exits that show a MessageBox and return false: one when File.Exists fails, and one when the RAW image cannot be read. Only the normal end of the loop calls Flush and Close on fs1 through fs4. On either early exit the writers are simply abandoned, so whatever they buffered is probably lost until finalization, and the files may stay locked for the next run. The comment before the missing-file check even says the lines are flushed only at the end, so the code itself records this behaviour.

I plan to close all four writers right before each `return false`. Close flushes on its own, so no separate Flush is needed there. A try/finally or `using` would be tidier, but the writers are used across a long loop and are already closed explicitly at the end. Wrapping that whole block would be a much larger restructuring, so for now I keep to the local fix. The two comments that describe when flushing happens also need rewording. A test should remove one file partway through the series and then check two things: that the output files hold the lines written before the gap, and that they can be opened or deleted right afterwards. It should do the same with an unreadable RAW file.